When a world is dragged straight onto the player's own tile, it is not pulled in beside the player. It stays stacked on the player's tiles. A world that lands on the target's centre should step clear and join alongside, like worlds dropped anywhere else.

The overlap resolution in FollowGravity takes the outward direction from HexGrid.Direction(ourOriginCoords, new Int2(0, 0)). It only steps translation while that result has a non-zero Length. When our origin sits exactly on the target's centre, the direction comes back empty, so the loop never runs and the world keeps overlapping targetCoords. That case is exactly "dragged onto the player's own tile".

I want to keep the first outward direction when there is one, and fall back to a fixed direction, HexGrid.directions2[0], when there isn't. I could special-case the zero offset with a separate branch. Taking DefaultIfEmpty(...).First() folds both cases into one value, and the loop then only checks HexGrid.Overlap. That loop needs a non-zero step to terminate, which directions2[0] is presumably. It should be confirmed. The test should start play, pick a single-tile world nearby and drag it to the origin. It should then assert that the player still holds its own tile and that the world's transform has become a child of the player's transform.